Two cmdlet problems need fixing. ExtensionFrom has the same positional slot as Application, so positional binding is ambiguous. Type accepts any casing through ValidateSet, but a value such as "thumbnail" or "full text" silently resolves to no component GUID. Positional arguments should bind unambiguously, and Type should work in any casing.

Right now Application and ExtensionFrom are both declared at Position = 1. PowerShell cannot tell which one a positional argument belongs to. ValidateSet accepts Type in any casing, yet the switch that maps Type to PWType compares against "File Property", "Full Text" and "Thumbnail" case-sensitively. Any other casing gets past validation and leaves PWType as an empty string, and the comment even admits this. I could add IgnoreCase = false to ValidateSet, but that punishes users for casing in a shell that is case-insensitive everywhere else. Lowering Type before the switch and using lower-case labels keeps what users can type today and makes it map correctly. ToLower is enough because the set values are plain ASCII.

I am moving ExtensionFrom to Position 2. The same duplicated-position mistake shows up elsewhere, such as MaskValue against AccessType and WKT against Address, so those need their slots bumped too. Tests should check that mixed-case Type values such as "THUMBNAIL" produce the expected GUID, and that two positional arguments bind to Application and ExtensionFrom in that order.